The player's animation state is held in a static field called `PlayerAnimation.Button_Clicked`. The name is misleading: obstacles, the laser, food and mushroom pickups, and lane jumps all write death, bubble-burst, lick and jump states into it, and none of these are button clicks. GameControl has the same problem, where its overall screen state is called `buttonclicked`. We want both names to say what they hold, so readers stop assuming these fields are UI input flags.

In the obstacle collision handler, a hit while the player is in the bubble plays a sound if sound is on and then sets `PlayerAnimation.Button_Clicked` to `Bubble_Burst_State`. A hit without the bubble cancels GameControl's pending "Statechange" invoke and sets the field to `Die_State_Flat`, or to `Die_State_Burn` for rockets. The field name suggests a button-driven origin, but it is really the frog's current animation state. I'm renaming it to `Animation_State` and leaving the `Game_States` enum and every assigned value alone. A rename is cleaner than adding a wrapper property or a second alias, because an alias would keep two names for one static and let them drift apart in readers' minds.

A rename breaks every reference, so all writers and readers must change together: LaserRay, DummyObstacleScript, MushroomScript, FoodItemScript, GameControl's jump and lick code, and the input gate that skips `Swipe_Control` during the die, soul and resurrect states. `PlayerAnimation` itself needs the declaration renamed, and any remaining uses probably still need a look. While doing this I'm also renaming GameControl's `buttonclicked` to `gameState`, since it has the same problem. Behaviour should stay identical. A test should check that collisions still produce the same states (bubble burst vs. flat death vs. burn) and that tap input stays blocked during death states. Beyond that, a clean build is the main check.